When a process step's main, inner or blend material has an element value that has no entry in the material-composition lookup, clicking the process "next" button throws a null reference and the step cannot be saved or advanced. This happens across several process types that share the same pattern. Materials with unknown or unmapped compositions are a real situation in the data, so the flow should keep going. The composition name should show as "无", which is the label the screen already uses for an absent material.

The handler in ProcessNextButton gathers material info for each process type in the same way. It fetches the main, inner and blend (or "other") material. If one is present, it takes material.number as the id. It then calls _core.dataManager.getMaterialContentByProp(ClientPredef.MATERIAL_ELEMENT, material.element) and reads content.name into a name or element field such as mName, innerName, cName, mMaterialElement, innerElement, cElement or otherCMaterialElement. The material itself is null-checked, and a missing main or inner material sets both fields to "无". The lookup result is never checked, though. An existing comment even says the composition name is read straight from the lookup with no null check on content.

The cause is plain. getMaterialContentByProp can probably return null when no composition entry matches the element value, and then content.name throws. The exception escapes the click handler, so the next-step action for that process aborts. I count this dereference in at least five separate blocks, most with three material slots, and all of them need the same guard.

There are a few ways to fix it. I could change getMaterialContentByProp to return a placeholder ItemData. I could also pull the whole fetch-material-then-resolve-name sequence into a helper. The first option changes a shared data-manager contract that other callers may depend on being null. That would need an audit I'd rather keep separate. The helper would be cleaner, but the blocks vary in which fields they write and how they fall back, for example copying mMaterialId/mName into the blend fields when no blend exists. Folding them together risks changing behaviour. The narrowest correct fix is to default to "无" at each read site with a conditional expression that checks content for null. "无" matches the value the code already uses when the material is missing, so downstream code and display see a familiar placeholder instead of null or an empty string.

There are edge cases to keep in mind. When the material exists but the lookup fails, the id stays material.number and only the name becomes "无". That is intentional, because the number is still meaningful. In the blend fallback branches, cName or cMaterialElement copies the main name. If the main lookup failed, the blend then also shows "无", which is consistent. I'm not guarding against content.name itself being null, since the only failure I know of is the missing lookup entry. The stale comment about the missing null check goes away, because it would become false.

The same dereference may exist in other handlers in the project that call getMaterialContentByProp. That still needs a look, and they would want the same treatment for consistency. I also need to check whatever consumes these name fields, such as persisted records or labels, to confirm "无" is acceptable there. It is already produced for the material-absent case, so it probably is.

A test should set up a material whose element value has no composition entry and click next for each affected process type. It should check that no exception is thrown, that the id field still carries material.number, and that the name field is "无". A second case with a valid element should confirm the real composition name still comes through. A case with no blend material should confirm the blend fields still copy the main material's values.